Three webadmin interactions have no automated coverage and could regress unnoticed. In the property-grid date/time picker, pressing OK after changing the time must report the selected day combined with the newly entered time. Closing the set-password dialog with its title-bar close cross must answer "not confirmed", not leave the caller waiting or treat it as confirmed. In the calculation config page, deleting a script whose editor is open, the first script in the tree, must remove it and close its editor. I want tests that pin down these three behaviours.

The webadmin test class already renders components inside a circuit through the `Circuit()` and `Browser(circuit)` helpers, so new cases can follow that pattern. I am adding tests only, with no production code. Each test names one behaviour and checks it the way a user would see it.

For the date/time picker I render `PropertyGridDateTimePicker` with a starting value of 1 May 2024 10:30 and capture what `ValueChanged` reports. I do not type into the time field. I invoke the `DatepickerTimeInput` child's `TimeChanged` callback with 11:00 through `InvokeAsync`, so it runs on the renderer's dispatcher. Then I click the button whose text contains `L.Button__Ok`. The assertion is exact: 2024-05-01 11:00:00. That catches both a lost time and a shifted day.

For the set-password dialog, the question is what the awaiting caller gets when the user dismisses it. I render `DialogSetPassword`, get `IPopupService` from the circuit, and start `SetPasswordAsync` inside the dispatcher, keeping the task. The close button appears only after a re-render, so I find `button[title=L.Button__Close]` inside `WaitForAssertion` and click it. I await the answer with a five-second `WaitAsync`, so a dialog that never completes fails the test instead of hanging it. Then I assert that `Confirmed` is false.

The calc-config case needs the most setup. I log in through `IOikConnection.DoLoginAsync` against 127.0.0.1 as admin, then fetch the authentication state from `OikAuthenticationService`, so the page sees an authenticated user when I pass the service as the "AuthService" cascading value. The prompt and confirm dialogs would block a headless test, so I answer them through `IEventBus` subscriptions. `PromptDialogModel` gets the script name and is confirmed, and `ConfirmDialogModel` is confirmed. I probably need to check that these subscriptions fire before the page reads the models. The name is a GUID-based string cut to 16 characters, so repeated runs against the shared server do not collide and the row can be found by its text.

A small `Menu` helper opens a row's context button and clicks the menu link whose text matches exactly. Passing an empty row filter picks the first tree row, which is where I expect "add script" to live. I allow ten seconds for the tree to load from the server. After adding the script I select it and wait for a `textarea`, so the editor is really open before I delete. The final checks are that the tree text no longer contains the name and that no `textarea` remains. A stale editor left open for a deleted script is exactly the regression this test exists to catch.